When saved settings are loaded into the settings dialog, the irradiance map quality level is not restored. The combo keeps whatever level was picked before, and the irradiance spinners keep the enabled state from that earlier choice. After a load, the dialog should show the stored level and the stored irradiance values, so a saved setup reopens exactly as it was saved.

The save path stores `cboCurrentPreset.SelectedIndex` into `Pst.IM_CurrentPreset`. The load handler never reads `Pst.IM_CurrentPreset` back, so it never assigns it to the combo. It restores the engine combos and then `spIMMinRate`, `spIMMaxRate` and the rest. The existing comment already admits the result: the spinners stay enabled or disabled according to the last level chosen, not the loaded one. The fix is to set `cboCurrentPreset.SelectedIndex` from `Pst.IM_CurrentPreset` in the load handler.

Ordering matters. Choosing a level probably fires a change handler that fills and enables the irradiance spinners with that level's defaults. So I select the level first, before the min and max rate spinners are filled. The stored rates then overwrite the defaults. Selecting it afterwards would clobber them. The code that applies a preset in the other file needs the same line, in the same place relative to the irradiance fields. I also update the comment to match.

A stored index outside the combo's range would probably throw, so that still needs a look. A test should save with a non-default level and custom rates, reload, and check the combo index, the spinner values and their enabled state.